The IPC round-trip test fires a fresh client send about every second until one arrives, because an early message used to be lost before the server pipe was up. The client's connect now waits for the pipe. The test should send once and wait, so it checks real delivery and stops piling up sends.

Right now the test starts the IPC server, then loops for up to 20 seconds under a Stopwatch. On each pass it launches another Task.Run calling client.SendIpcEvent and waits one second on the BlockingCollection. That loop exists only because a message sent before the pipe was listening used to vanish. Since the client's Connect now waits until the server's pipe is up, the resend masks nothing useful. If delivery ever broke partway, the test could still pass on a later attempt. It also leaves up to twenty detached sends running, some of which may still be blocked on connect after StopIpcServer.

I'll send once in the background and call TryTake with a single 20-second timeout, keeping the same overall bound. The Stopwatch and System.Diagnostics then go away. The test should now pin down that exactly one send, issued right after StartIpcServer, reaches MessageRecieved, and Assert.NotNull(message) stays as the check.